The "add gadget" links to EditGadget.aspx copy the current page's zone and dashboardId query values into the URL without encoding. Values containing characters like & or = break the link or add stray parameters. Both values should reach the editor intact, as the gadget type already does.

The item URL delegate builds the EditGadget.aspx link by hand. The gadgetType value, the type's FullName plus a comma plus the assembly name, already goes through HttpUtility.UrlEncode. The zone and dashboardId values are read from this.Context.Request.QueryString and appended raw. The QueryString collection hands back decoded strings, so a zone like "a&b" comes out as a literal ampersand and splits the new query string. That parameter gets cut short and a bogus extra key appears.

I'll wrap both values in HttpUtility.UrlEncode, the same way gadgetType is handled, and fix the comment that calls them unencoded. I'm not switching to a URL builder, because it would restructure the string for no benefit here. When a key is missing, QueryString returns null, and UrlEncode(null) probably returns null too, so concatenation still gives an empty value as before. A test should feed zone and dashboardId containing &, = and spaces and check that they come back unchanged when the link's query is parsed.